Every time the figure wizard rebuilds its guide tiles, each tip picture ("hund"/"katze" PNG under the bundled "ratgeber" folder) is read and decoded again. Nothing takes ownership of the new image, so the old one is left undisposed. Repeated rebuilds waste work and leak image resources. Each picture should be decoded once and then reused for the life of the wizard.

Right now the tile builder checks File.Exists and then calls PhotoPrep.Png on the file's bytes inline. The resulting image goes straight into a new PictureBox. When the panel is rebuilt, a fresh decode happens and the previous image is orphaned. The wizard already has a `_pictures` dictionary that holds images. Keying the tip pictures into it, with a "tipp:" prefix so they cannot clash with other entries, means the first build decodes the picture and later builds reuse it. Whatever disposes `_pictures` then owns these images too. I should check that the existing dispose path really walks that dictionary.

One edge case is a missing or undecodable file. TryGetValue misses, and the image stays null, so the tile gets no picture, as before. A null result is stored only when the file existed but decoding failed, and that avoids retrying. A test should rebuild the tiles twice and assert that the same Image instance is reused.